The map constants no longer build against the current game-rules enums. The terrain, infrastructure, separator, orientation and elevation enums now use different member names, but the terrain, infrastructure and separator colour tables, the orientation-to-angle lookup and the elevation prefab table still use the old ones. This blocks compilation of map rendering, gizmos and hex instantiation. The map must build again, and every terrain, infrastructure and separator type must keep its current debug colour. Each orientation must keep its rotation angle, and each elevation must keep its hexagon prefab.

This static class holds lookup tables that map rendering and editor gizmos use. One dictionary gives each terrain type a debug colour: black for the impassable entry, white for open, and mixed colours for woods, orchard, village and resaca. Two more dictionaries give colours to infrastructure and separator types. A switch turns each map orientation into a Y rotation, with N, NE, SE and S as 0, 60, 120 and 180 degrees and the two western directions as -120 and -60. Anything unrecognised falls back to 0. A last dictionary maps each elevation level to a hexagon prefab path. All of these use enum members such as TerrainTypes.IMPASSABLE, InfrastructureTypes.MAINROAD, SeparatorTypes.FORDOASIS, MapOrientation.SO and NO, and Elevation.Level0. The enums no longer define those names, so the file does not compile.

The enums now use names like none, terrain1 to terrain11, infra1 to infra4, separator1 to separator4, SW and NW, and ground with level1 to level3. It is unclear why the terrain, infra and separator members are numbered rather than descriptive. What matters here is that every old member maps onto exactly one new one and that I keep the colour, angle or prefab it had. The numbering does not follow the order of the table, so I have to work out each entry one by one. For example, woods goes to terrain4, resaca to terrain1, and the old wall separator to separator1.

I will just rename each key in place and leave every value alone. I could rebuild the tables by walking the enum or by indexing on integer values, but that would tie colours to the enum's ordinal order. That order clearly does not match the old meaning. Explicit keys keep the meaning visible. Renaming also means the dictionaries keep their current type and name, including the misspelled SeparatoColors. Callers elsewhere may reference that name, so I won't fix the spelling here.

Mapping the impassable colour to TerrainTypes.none looks right. MapManager now treats a hex as out of map when its terrain equals TerrainTypes.none, which fits the old black "impassable/void" entry. For orientations only SO and NO change, to SW and NW. The N, NE, SE and S cases and the default return of 0 stay as they are. Elevation Level0 becomes ground, and Level1 to Level3 become lower-case level1 to level3, pointing at the same prefab paths.

Two failure modes need care. A dictionary initializer throws at type initialization if two entries end up with the same key. That would break every access to this class, not just one table, so I have to make sure no two old names collapse onto the same new member. The other risk runs the other way. If the new enums have members with no entry, a lookup through the indexer throws KeyNotFoundException at runtime instead of failing to compile. I still need to check each enum's full member list against these tables.

The same rename has to happen in every other caller. Scenario setup, the unit test scaffold, unit line creation, hexagon gizmos and map hexagon creation all still use old names such as SouthWest, West, NORTH_WEST, InfrastructureTypes.None, TerrainTypes.Void and Elevation.Height_0. A useful test would check three things. First, every value of each of the three type enums has a colour entry. Second, the elevation table covers every elevation. Third, the orientation lookup returns -120 for SW and -60 for NW, so the western directions don't silently drop to the default.